Scroll-view widgets refer to the eFUIScrollViewEvent init and item-update events by a mix of names (INIT/UPDATE, REFRESH, e_InitItem/e_UpdateItem, initItem/updateItem). I want one consistent naming used everywhere. That way callers are uniform, and PuzzleGetWidget subscribes and unsubscribes its handlers by the same names as every other widget.

PuzzleGetWidget registers onInitItem and onUpdateItem on mF in Start and removes them in OnDestroy, using eFUIScrollViewEvent.INIT and eFUIScrollViewEvent.UPDATE. Other widgets reach the same two events through INIT/UPDATE, e_InitItem/e_UpdateItem, initItem/updateItem, or INIT/REFRESH. Having several names for one concept is confusing, and it is probably why the enum ended up with these spellings at all. I'm settling on Init and UpdateItem across all callers. UpdateItem says plainly that it refills a reused row, which "UPDATE" or "REFRESH" does not. I'm changing call sites rather than keeping the old members as aliases, so no stale spelling survives.

In this file, the Add and Remove pairs have to switch together. Otherwise a handler could be added under one member and never removed. The enum definition and any call sites not yet updated still need a look. The real check is that the project compiles with no old member names left. A quick run should confirm that the Puzzle list still initialises and refreshes its rows.